Test runs pick up whatever settings an earlier run saved: the COM ports, the connection string, the volume, the block count and debug logging. This makes results depend on history. Every test run should instead begin from the settings' defaults, so the new desk-reader tests behave predictably.

Today the test environment's one-time preparation creates the root folder. It points My.Settings.SavedFilePath into that folder and builds a fresh database. Every other user setting keeps whatever value it last had, and that value was probably persisted by an earlier run or by the app itself. The desk-reader tests open frmPCMain and expect it to scan on COM4. A leftover HFLFCOMPort, MaxBlocksToWrite or LogDebug value could change how the form talks to the reader or what it writes to a tag. That would make the failures depend on history.

I'll reset DBConnectionString32, COMPort, HFLFCOMPort, VolumeSlider, MaxBlocksToWrite and LogDebug to the settings' defaults inside the same SyncLock, before SavedFilePath is set. They are explicit values rather than a settings Reset, because a Reset could also wipe or persist state I don't intend to touch. The values have to match the settings' defaults, which still needs checking. A test should confirm that a run starts on COM4 even after some other port was saved.